Element strings with a predefined-length AI are accepted even when their data is the wrong length. For example, "(01)90012345678908(3103)1750" is encoded although (3103) carries only four digits. Because no FNC1 follows a predefined-length element, short data runs straight into the next AI, and a reader would split the result wrongly. Input like this should be treated as malformed and encode nothing, the same way an empty field or a bad GTIN already is. That way a symbol is never produced that decodes to something other than what was given.

Today `reduce` parses "(AI)data" pairs and rejects only four things: a broken parenthesis structure, an AI that is not 2 to 4 digits, empty data, and a (01) that fails `isGtin`. `predefinedLength` is a bool that covers AIs 00-04, 11-20, 31-36 and 41. It is used only to skip the FNC1 after such an element. Nothing checks that the data actually fills the predefined length. So "(3103)1750" passes, no separator follows it, and the run-together string becomes ambiguous. The compaction in `binaryString` probably also assumes those fields are full, which is another reason to stop this earlier.

I'll turn `predefinedLength` into an int that gives the total element length with the AI included, and 0 for AIs with no fixed length. The values are 20 for 00, 16 for 01-03, 18 for 04, 8 for 11-19, 4 for 20, 10 for 31-36 and 16 for 41. Counting the AI means the 4-digit 31xx AIs and the 2-digit ones share one comparison: ai.Length + value.Length must equal the returned value. The FNC1 test then becomes `predefinedLength(lastAi) == 0`. I keep the check in `reduce` and return null, rather than inserting an FNC1 to rescue short data. A field of the wrong length is invalid input, not something to repair, and null is already the malformed path.

A few edge cases need care. A (01) with the wrong length now fails the length check before `isGtin` is consulted. That is harmless, because the `||` still applies the GTIN check to 14-digit data. The function reads only the first two digits of the AI, so a 3- or 4-digit AI whose prefix is 31-36 or 41 gets the prefix's length. I'll also update the `reduce` summary. And I'll note in `binaryString` what the `method`, `read` and `vls` values mean, since they are terse.

A test should add "(01)90012345678908(3103)1750" to the cases that encode nothing. The existing valid inputs with full-length fixed fields should still encode unchanged.